Two things go wrong in the star chart UI. When a drop-down closes over the constellation panel, the partial repaint can probably leave hovering and clicking on stars out of step with the stars on screen. And in the date dialog, pressing OK with an incomplete date such as "2027年12月" closes the dialog without a usable date. The chart should keep matching hover after partial repaints, and the dialog should stay open until the date is valid.

In the dialog's OK handler, a txtDate.Text that System.DateTime.TryParse rejects makes the handler return early with dtParent left at DateTime.MinValue. The button still carries its dialog result, so the form closes and the caller gets no date. I plan to set this.DialogResult to DialogResult.None on that path so the form stays open. That reuses the button's existing behaviour and needs no separate validation event. For the star panel, a closing drop-down raises OnPaint with a clip rectangle covering only part of panSeiza. I think the star display positions, dDispX and dDispY, probably come from whatever area the paint handler uses, so a partial repaint could move them. They need to keep coming from the full panel size.

The tests should pin down both behaviours. For the panel, I paint fully, then raise OnPaint with a 150×100 clip at x=100 on an offscreen bitmap. After that, hovering near αオリオン must still set lblStarName to that name, and the click after it must keep working. For the dialog, I enter "2027年12月", click btnOK and assert that f.DialogResult is DialogResult.None. Then I restore the original text and click OK again, so the test still closes the dialog normally.